The 부별지출기록 print code still builds against the older library surface. It derives from CaldalixBaseSDI, imports IxveNix.Win.Constants as a namespace, and reads the FastReport switch from LanroTec. It has to compile against the current IxveNix.Win library the rest of the forms are moving to. Printing must behave as it does today.

Right now this partial of 부별지출기록 inherits from CaldalixBaseSDI. PrintType3 decides between FastReport and the older path by checking LanroTec.USEFASTREPORT. In the library the project now targets, Constants is a class whose members other forms pull in with a using static directive. The other partials of 부별지출기록 are switching to DimodeBaseSDI, and every partial of one class that names a base has to name the same base. So this file moves to DimodeBaseSDI as well.

I make the Constants import static. I read the flag as Constants.USEFASTREPORT rather than the bare name, because that makes it obvious at the branch where the switch comes from. I keep the CaldalixUtils using and add an alias of the same name, so existing qualified references to CaldalixUtils types keep resolving. Later in the file those references still need checking. A test should confirm that the form builds and that PrintType3 takes the same branch for each USEFASTREPORT value.